The noisemap generator editor code in the Devices.Generators.Noisemap namespace carries using directives for namespaces it probably no longer uses. Examples are Images, Math, Exceptions, IO.File.Spline, Utility and Devices.Noise.Generator. The project is being cleaned up so it builds against the current namespace layout. This file should import only what it actually needs.

This file currently imports Images, Devices.Noise.Generator, Math, Exceptions, IO.File.Spline and Utility alongside the namespaces it plainly relies on. Those are Editor.Viewport, Material, WinForms.Preview, DevExpressx, Settings, WindowTheme, WinForms and Noise.Generator. Across the project, namespace-style imports of things like Ridged, Warp and TSworld are being turned into static imports, which suggests those are types rather than namespaces. Stale directives are a liability in that situation. A directive that names a namespace which no longer exists fails the build. A directive that still resolves can pull in names that collide, such as something called File or Common, which elsewhere now needs System.IO.File or an alias.

I drop the six directives rather than aliasing or qualifying around them. That is the smallest change. It also keeps this file's imports consistent with the sibling generator files. Before dropping them I check that no identifier in the body of this file still resolves through any of them. QUAMERA.HMES.Noise.Generator stays, since the generators are probably used from there. The test is simply that the project compiles and that this editor still opens and previews noise as before.